Importing a settings file does nothing at the moment. The import call always reports failure, so a saved configuration can never be brought back and sent to the station. It should read the file and apply every section it holds (ext88, XNET, RS-Bus, S16 and CMD) to the station's settings. The open pages should then update so they show the imported values. An unreadable file should be logged, and it should also be reported to the user unless the caller asks for it to be ignored. Separately, the main window needs a working script page behind its Script label.

Right now ImportSettings on the main window is a stub that returns false whatever file it is given, so importing is a dead feature. The station already keeps its configuration in separate model objects: ext88, xnet, rsbus, s16 and cmd on CommandStation.Instance. A settings file is most naturally one XML document that holds all of them. So I'm adding a small nested Settings class, with one public field per model, and reading it with XmlSerializer.

I copy the values into the existing station objects with ReflectionExtensions.CopyFrom rather than swapping in new instances. Other code probably holds references to those instances, and replacing them would quietly break those links. After copying, I walk the form's controls. For each IndicatorLabel that has a ClickForm, I call SaveToModuleForImport so each page pushes the new values through its usual path. Failures split on the ignore flag. A file that won't open or deserialize always gets an "[ERR]" log line through CommandStation.Instance.Log. If ignore is false, the user also sees a message box. I use the inner exception's message when there is one, because XmlSerializer wraps the real cause in an InvalidOperationException. The method returns false on failure and true on success.

In the constructor I also give Script_Label a kept Script_Props page, next to the existing Logging page, so the script editor opens from the main window. Tests should check three things: a valid file changes the station's models, a malformed file returns false and logs the error, and ignore set to true shows no dialog.